When binding the SAT AC string with the SAT queue profile set to 1, a missing or unmonitored SAT queue only shows an error and logs it. The procedure then keeps going: it assigns the queue, turns on queue usage and continues with the activation code and device reading. It should stop right after reporting that the queue is missing or not monitored, so no binding is attempted without a working queue.

In ButtonVincularStingSAT_Click, once the user is asked to confirm, the configured queue is loaded into FilaSat. If it is missing, the handler shows "É necessário configurar uma fila SAT." and logs "Não configurou fila SAT." If FilaSat.MonitoramentoAtivo is false, it shows the not-monitored message with the queue's Id and Descricao and writes the same log. Both branches then fall through to ComunicacaoSAT.FilaSAT = FilaSat, turn on UsarFilaSAT, and go on to the activation code and device data read. In the missing case that assigns a null-ish queue and probably fails later in a confusing way. In the unmonitored case it sends requests to a queue nobody is processing. After the messages the user sees, the only sensible result is to abort.

The smallest fix is to return from the handler at the end of each failing branch. I could restructure this into an if/else around the rest of the method, but an early return fits the existing guard-style messages and keeps the indentation of the longer happy path unchanged. I'll also update the summary comment so it says the operation ends in those cases. A test should check that, for both a missing queue and an unmonitored one, ComunicacaoSAT.FilaSAT and UsarFilaSAT are left untouched. It should also check that no activation code prompt or device read follows. A monitored queue should still proceed as before.